Several local variables have misleading names. In the heart refill code, a parsed number is called dTimerString even though it is no longer a string. Similar mismatches exist in the heart counter view and the speed gauge code. Readers get confused, so rename these locals to say what they hold, with no change in behaviour.

In the heart refill path, the value read from "CurrentTimerFromServer" is parsed into a double. That double is named dTimerString, which makes it look like text while it is being advanced by mCoolDelayHP and written back. I'm renaming it to dTimer. The parse, the addition and the SetString call stay exactly as they are, so the stored value is formatted by the same ToString call as before. The same kind of mismatch shows up elsewhere. The heart view holds GetChargeCount()'s result in a variable named serverTime. The speed controller uses flag for a count of lit gauges. In RefreshCharacter, playerController holds the PlayGameController object, and the second controller is just csController2.

I'm choosing renames only. Restructuring, or fixing the level-above-20 indexing the comment warns about, would mix behaviour into what should be a readability pass. Each rename is local to its method, so nothing outside has to change. Existing tests should pass untouched. The one worth checking is that the stored timer string still equals the parsed value plus mCoolDelayHP.